The navigator's public enums are being reworked. The default theme is now called `NavigatorTheme.Classic`. A group panel's placement is set with the navigator's own `GroupPanelDock` instead of the WinForms `DockStyle`, and a panel that sits under its header is `GroupPanelDock.Top`. The plain fill is now `FillStyle.Flat` and `SelectedFillStyle.Flat`. The painting and layout code still uses the old names, so the control no longer builds against the new API. The painting code needs to follow the new names while drawing exactly as it did before: borders, captions, icons, node positions and design-time highlights.

The group painter branches on a handful of enum values. `m_oNavigator.Theme == NavigatorTheme.Default` selects the border-aware path in the bottom-edge check and the group rectangle setup. The same test covers the available-height calculation, `PaintGroupBorderClosed`, `PaintGroupBorderExpanded`, `PaintGroupText` and caption formatting, and design selection. The design-highlight routine tests the inverse. Three node-layout spots compare `oGroup.Panel.Dock` with `DockStyle.None` to decide whether nodes start at `Panel.Bottom + 4`. The icon and caption fills test `FillStyle.None` as the "solid fill" case. None of those old members match the reworked enums any more.

Each comparison only has to name the new value with the same meaning, and no condition, offset or branch changes. The default theme becomes `NavigatorTheme.Classic` everywhere this file said `Default`, including the `!=` test in the design-highlight routine. That routine should still draw the black rectangle for every theme except the classic one. The "no gradient" fill becomes `FillStyle.Flat` in both the icon branch and the caption-band branch. The fading variants listed beside it stay exactly as they are.

The dock change needs the most care. The old code treated `DockStyle.None` as "free-floating panel hanging under its header", and anything else, in practice a docked panel, as "leave the nodes in place". The panel's `Dock` is now a `GroupPanelDock`, and the value for a panel placed under its header is `Top`. I map every `DockStyle.None` test to `GroupPanelDock.Top` and keep the else branches unchanged. I also rule out the alternative of casting back to `DockStyle` or keeping both enums in play. That would leave two vocabularies for one idea and drag a WinForms type back into the group's contract. The comment above the first node-layout check still says "Dock None", and the bottom-edge comment still talks about "the default theme". Both probably deserve a follow-up wording pass so they match the new names.

Other files have to move in step. In the group's panel positioning, each of the four theme tests that named `NavigatorTheme.Office2003` now names `Classic`, and its `DockStyle.None` tests become `GroupPanelDock.Top`. That covers the WindowsXP and Messenger branches as well. Each of the three scroll-bar placements in the navigator switches its panel check the same way. The node painter's selection fill, together with `FillStyle2AreaFillStyle`, moves from `SelectedFillStyle.Solid` to `SelectedFillStyle.Flat`, which still maps to `AreaFillStyle.Flat`. The breadcrumb-style drop-down call passes a bare `null` to `OnPaintDropDown`. It needs a `(Node)null` cast, probably because an overload now makes the bare null ambiguous. Any other use of the old names in the project, such as designers, serializers or samples, still needs a search.

The main edge case is that the old `else` branches caught every `DockStyle` other than `None`. Now they catch every `GroupPanelDock` other than `Top`. Whatever non-`Top` values the new enum has should keep behaving like the old docked case, and that is worth a look where the enum is defined. The theme mapping also deserves a check, because the group's positioning code now reads `Classic` where it read `Office2003`. Every branch that tested for the old default theme has to stay reachable under the new name.

Tests should pin rendering and layout to the pre-rework behaviour. One case uses the classic theme with a border style other than `None`: height 400, `GroupSize` 24, four groups and index 0 should give 327 for the available height, or 325 with a 3D border. With `GroupPanelDock.Top`, nodes and the scroll bar should start at the offsets each site already uses below `Panel.Bottom`. With any other dock value, they stay tied to the header. `FillStyle.Flat` should give solid icon and caption fills. The design-time highlight rectangle should appear for non-classic themes only.